Several identifiers in the enclosure and rod grid code are misspelled or misleading: IsBasevision, m_CurrentCpmboBoxEditCtrl, rodXx, and local names for the enclosure IID and column arrays. They make the code harder to read and search. They should be renamed to accurate names, with no change in behavior.

In this file, the private property IsBasevision returns whether the loaded data is the base, editable version. Its negation backs the property just after it, and it gates the Add button and the enclosure selection handling. The name reads like "base vision". The enum comment on ArcFaultEnclosureVersion already describes it as comparing versions, so I rename it to IsBaseVersion. The property is private and it is used in other parts of the same class, which are probably partial-class files. That means every use has to change together: the enclosure-type column skip and the enclosure-type list population.

While I'm at it, I'm fixing the other misleading names. m_CurrentCpmboBoxEditCtrl becomes m_CurrentComboBoxEditCtrl, in its declaration and in its uses in the editing-control and dropdown-closed handlers. The designer column rodXx becomes rodX2, including its Name string, which matches its "X2" header. Locals that read column 30 become enclosureIID, and the array passed to PopulateEnclosureGridRowComboCellsItems becomes columns, because it holds column indexes and not row indexes. Renaming rodXx changes the column's Name, so any lookups by that name string still need a look. Otherwise nothing new needs testing beyond a clean build and the existing behavior.